The software-update view model and the message-box view models have misleading names and needless noise. The version comparison keeps the larger part count in a variable called "minLength", which suggests the comparison stops at the shorter version. The dictionary of message boxes carries a stray "1" in its name for no clear reason. Several methods also hold the update result in a throwaway local just to send it. Nothing is broken, but the names make the code harder to trust. Behaviour must stay exactly the same.

The version check splits updateInfo.Version and updateInfo.NewVision on dots. It loops up to Math.Max of the two part counts and treats a missing part as 0. That logic is right, so "1.2" and "1.2.0" compare as equal and a longer version is never cut short. The only problem is the name: it is called minLength while holding a maximum. A reader could "fix" it to Math.Min and break the padding. I rename it to maxLength and leave the loop body alone. A test should still pin down unequal part counts, such as "1.2" against "1.2.1" and "1.2" against "1.2.0", so any later change to the bound gets caught.

In UpdateSoftwareStart and in both branches of UpdateSoftwareStatusCheck, a DealMsgUIShowEnum temp is assigned and then used once. I pass the call result straight to Messenger.Default.Send under MessengerKeyEnum.SOFTWARE_UPDATE_MSG. The call still runs exactly once before the send, and the status checks on SoftWareUpdateStatus do not change, so behaviour is the same.

The protected dictionary DealShowMsgInfo1ModelList lives in the shared base. It is renamed to DealShowMsgInfoModelList, and every use has to follow in the same step or the build breaks. That covers ShowMessage in the base, the lookup and registrations in the software-update model, and the LoadBaseData registrations in the configuration and firmware models. Any other subclass still needs a check for leftover references. A plain rename is simpler than adding an alias property, and since the member is protected, nothing outside the subclasses should depend on the old name.